This form does not build. Its three loops over the expense-item (himoku) list use a member name, Himokuu, that does not match what the list exposes, and other forms each use a different name for the same collection. The form should compile and walk the same himoku key/name pairs as the rest of the forms, so its expense totals are built over the correct items.

In this form, `_himokuList` is read in three places. The first loop matches a KousyuNbr 1 row's Himoku1 text against each entry's Value, with the extra rule that key "8" also matches 業務委託料. The second adds each row's quantity-scaled amounts into the running totals for every himoku key and every `_calckeihiList.CalcKeihi` key. The third turns those totals back into per-unit amounts with CInt. All three use `Himokuu`. The other forms reach the same collection through Himokus, HashTable, nameAndNo, Dic and Name_. These look like guesses at one member, and they are all being aligned on the list's single key/value member, `n`. The name is unclear, but it is the one every caller will share.

I only change the member that is iterated. The loop bodies still read item.Key and item.Value, so the element type has to stay a KeyValuePair of String keys and names. That still needs a check against the list class. Iteration order matters in the first loop, because the first match wins, so the order of `n` should probably stay what callers expect. A test should confirm that the form compiles, that a KousyuNbr 1 row picks the right himoku key, including the key "8" label case, and that the per-unit totals come out unchanged for a known set of rows.